Removing one role from a portal user currently strips that role from every user who holds it, not just the intended one. Several related problems sit in the same data layer. Loading a user together with its roles can return the wrong role data. A failed transactional write is logged and rolled back, but the caller is never told that it failed. Row-to-XML output can include columns the query never meant to expose. Role removal must affect only the named user, errors must reach the caller, and user and role reads must come back accurate.

The role-removal query, DELETE_B1PORTALUSERROLE_SQL, filters _V33_B1PORTALUSERROLES only on U_RoleId. Because it ignores the user, revoking "admin" from one account revokes it from everyone who has it. The roles table links to users through U_UserId, which points at _V33_B1PORTALUSER.U_ID, while callers identify users by U_UserName. DELETE_B1PORTALUSERROLES_BYUSERNAME already uses a DELETE UR … INNER JOIN on the user table by name. I'll copy that form and add the U_RoleId condition. That matches the existing style and avoids looking up the user ID in a separate round trip.

That query now needs @U_UserName. DeleteB1PortalUserRole already receives userName as its own argument, but the NameValueCollection passed in may not carry U_UserName. I'll add it from userName only when it is missing, so a caller that already supplies one keeps its value. An edge case remains: if both are given and disagree, the collection wins. That is probably acceptable, but it's worth noting. A user name with no matching row now deletes nothing, which is the correct result.

In the get-user method, two ExecuteSqlQueryAsXML calls share one connection: first the user, then its roles. Reset() probably clears state built up by the first call. I still need to check what Reset touches, so that calling it between the two queries doesn't discard anything the first result depends on. Separately, in the transactional write, the catch block logs and rolls back and then returns normally, so callers treat a failed write as a success. Rethrowing after the rollback fixes that. The finally block still runs, so cleanup is unchanged. I need to check that callers of that method can cope with an exception now escaping.

The row serializer fills values with reader.GetValues over FieldCount and then loops over values.Length. When a reader exposes hidden columns, for example key columns added for browse or key-info metadata, they follow the visible ones. Those hidden columns then leak into the XML and can produce duplicate or unexpected elements. Bounding the loop by reader.VisibleFieldCount emits only the columns the query actually selected. The array can stay sized to FieldCount, since hidden fields are at the end and the indexes below VisibleFieldCount are exactly the visible ones. The `index` counter inside the loop should still line up with what it writes.

Tests should check several things. First, give two users the same role, delete it from one, and confirm the other keeps it. Second, call DeleteB1PortalUserRole without U_UserName in the collection and confirm it uses the userName argument. Third, force a failure inside the transactional method and confirm the exception reaches the caller and the rollback happened. Fourth, load a user with several roles and check that the roles XML is correct and does not repeat user data. Finally, serialize a reader that has hidden columns and confirm only the visible ones appear.